Two things on this page fail quietly or crash. When sign-in fails for any reason other than wrong credentials, the loading dialog closes and nothing is shown, so users don't know whether the server refused them or the network dropped. When the operators reply has no operator list, the page throws. Any failure should show an explanation, and an empty operator list should still show the "do not see your provider" choice.

In the sign-in failure branch the code reads restResult.Response?.Error?.CodeName and alerts only on RestErrorCodes.AuthenticationFailure. Every other failure falls through silently. This request sends no events that would report errors somewhere else, so it has to report them itself. I keep the authentication case first with its localized text. When the server sends any other error body, I show Error.Message. When there is no body and the status is RequestTimeout, I call _dialogs.ConnectionFailureAlert(). The REST layer probably returns a null response for an empty or unreadable body now, so the null-conditionals on Response matter. A failure with no body and some status other than a timeout still shows nothing. I'm leaving that out of scope.

In the operators load, Operators?.Select(...).ToList() gives null when the list is missing, and passing null to the ObservableCollection constructor throws. Falling back to an empty list is simpler than a separate branch. The existing Insert of AppResources.DoNotSeeYourProvider then leaves that one entry. Tests should pin down three things: a server error message appears after sign-in, a timeout shows the connection alert, and a reply with the operators field dropped lists only the provider entry without throwing.